The rank-name change screen still routes players through old room and request identifiers. It decides where "back" goes by checking for the old game-menu and menu rooms, and it asks the etc menu to change via an obsolete request ID. On an auth-to-title error, or when the common error popup is dismissed, it jumps using the old title room value. The rest of the app now routes through the central room manager's room and connector IDs, so this screen should do the same. Then back navigation to the profile or friend menu, and the return to the title screen, keep working.

Today the back handler in AppMenuChangeRankNameComponent branches on aeRoomManager.GetInstance().IsActiveRoom, passing casts of aeRoomManager.Room.GameMenu and aeRoomManager.Room.Menu. In the first branch it queues an AppRequestInfo entry for AppMenuEtcComponent with eRequestID.ReqChange and menuID Profile. In the second it calls the m_on_sel_back delegate. The error paths call ChangeRoom with (int)aeRoomManager.Room.Title. These are the INNER_RES_TO_TITLE check and the popup-OK handler that hides the Normal front filter. The other screens being moved at the same time, such as the friend and PvP-home rooms and the core menu error handling, now use AppRoomManager constants. This screen still uses the old enum values, so its checks and transitions probably no longer line up with the room IDs the manager actually uses.

I'll swap the identifiers without changing the control flow. The etc-menu branch will test AppRoomManager.ROOM_ID_ETC_MENU, and the friend branch will test ROOM_ID_FRIEND_MENU. The request to the etc component becomes eRequestID.ChangeMenu, which I'm inferring is the current name for the old ReqChange. Both title transitions become ChangeRoom(AppRoomManager.CONNECTOR_ID_TO_TITLE). ChangeRoom takes a connector ID while IsActiveRoom takes a room ID, so I have to pick the right kind of constant for each call and not reuse one for both. I'm not adding any new fallback, and the case where neither room is active keeps whatever the unchanged code does.

It's worth checking that the etc menu still reads the menuID from the stMenuInfo payload under the new request ID. I also want to confirm no other caller still passes ReqChange. A test should cover three cases. Opened from the etc menu, back must land on the profile page. Opened from the friend menu, back must call the delegate. Both error paths must reach the title screen.